The class KNmEscar keeps the "inactivity time exceeded, please log in again" text in a private field named just `Message`. Inside the many catch blocks that turn `TimeoutException` and `CommunicationException` into `COMException`, that bare name is easily confused with the caught exception's own `Message` property. Readers can't tell at a glance which message gets appended. Give the field a clear, specific name that says it holds the inactivity notice. Every error text sent to COM callers must stay exactly as it is today.

Today the class declares `private string Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". It sits near the top of the "Métodos KactusAutoconsulta" region, just before the `KNmEscar` constructor. Every method that calls the service wraps the call in the same pattern. A `TimeoutException` (and in the autoconsulta methods also a `CommunicationException`) is caught, and a `COMException` is thrown whose text is the exception type's full name joined to that field. Some sites join them directly. Others put two spaces between them.

The problem is the name itself. In a catch block with variables like `te1` and `ce` in scope, a bare `Message` reads like a reference to the exception's message, as if someone forgot the `te1.` prefix. Anyone skimming has to scroll up to find that it is a class field with fixed Spanish text. It is also a very generic identifier on a class that may gain other message strings later. If the class ever got a base type that exposes a `Message` property, the field would hide it, leaving one more `Message` for readers to confuse.

I'm going with a plain rename to `MensajeInactividad`. It says what the text is for, and it matches the Spanish naming already used in the namespace and region. I considered making it a `const` or moving it to a shared resource. That would change more than the problem needs and could affect how the value is initialised or localised. The goal here is only clarity, so the field keeps its type, its access level, its position and its value.

Behaviour must not move. The string literal stays byte-for-byte the same. Each throw site keeps its current shape: the five earlier methods and the first autoconsulta method concatenate with no separator, and the later ones keep their "  " between type name and text. I'm not touching that difference here. The field is declared after some of the methods that use it, which is fine in C# and stays that way.

All uses are in this one file, and the field is private, so no other file should need edits. I'll still search the project for the old name to be sure. The risk worth checking is a leftover `Message` that still compiles because something else named `Message` is in scope. In that case it would quietly bind to a different member instead of failing the build. After the rename, every throw in the timeout and communication catch blocks should reference `MensajeInactividad`, and no bare `Message` should remain in those blocks.

A test should force a `TimeoutException` from the underlying call in one method of each group. It should assert that the resulting `COMException` text is the timeout type's full name followed by the inactivity sentence, with no separator in the first group and two spaces in the second. A matching case should drive a `CommunicationException` through one autoconsulta method. These assertions pin the visible output, so a future rename or refactor can't silently change what COM callers receive.